The host-game tests cover deploying crab pots, both with a buoy and without one, but nothing checks what happens after a pot is in the water. We want a test showing that a baited, buoyed pot left soaking gathers crabs as game time passes. The crab count should rise over a long wait and never go past the pot's maximum. The test must pin the player's gameplay time-scale setting so the result does not depend on defaults. Writing this test should not mean copying the long deploy sequence a second time.

Today the only host-game test in this class that deploys pots is ABuoyedPotGoesIntoTheWaterAndOnTheMapAndOneWithoutIsFined. It runs the ToVessel and Deploy scripts and, on each #probe, moves one pot through an inline switch keyed on step++ % 7. Step 0 puts the pot on the ramp. Step 1 opens the door. Step 2 loads herring bait, adds a buoy only while step < 7, and closes the door. Steps 3 and 4 pull the launcher lever with OnUse, and anything after that uses OnAlternativeUse. The first seven probes handle the buoyed pot and the next seven handle the bare one.

I want a second test that deploys one buoyed pot and then watches it soak. The walk through the seven steps is exactly what I need, but it is trapped inside that lambda. A second copy of the switch would drift from the first. So I am lifting it into a private static DeployStep(pot, step, buoy). The caller passes the step index directly and says whether a buoy goes in. The old test then calls DeployStep(pot, step % 7, step++ < 7). Checking the buoy before the increment matches the old behaviour: the switch took step % 7 before incrementing, and the buoy test inside case 2 saw the already-incremented value, so step < 7 there meant the original step < 6. For the first pot both versions give true, and for the second both give false. The loose Assert.True with its "step " message becomes Assert.Equal on DoorStateEnum.Open. That reads better, and the step is now known from the call site anyway.

The new test, ASoakingPotCatchesCrabsWithGameTimeUpToItsMaximum, runs ToVessel + Deploy and then adds a probe, a 240 wait, another probe, and quit. On the first seven probes it deploys OnVessel[0] with a buoy. I capture that pot lazily with ??=, so it stays the same object after it leaves the vessel. On each later probe it asserts the pot is InWater and records pot.Crabs.Count.

Catch rate hangs on game time, and game time follows the player's GameHourInRealMinutes setting. If I relied on the default, the test would break whenever that default is tuned. So I set it to 1 through HostGame.Model<GameSettings>().GameplaySettings on every probe. Doing it on every probe is cheap, and it holds even if something resets the setting. One game hour per real minute should let the 240 wait produce visible catching. That still needs to be confirmed against how the crab spawning actually reads the setting and how wait units map to real time. This brings in the Settings and Crab namespaces for GameSettings and ICrabPot.

For the assertions: there should be exactly two counts, which also shows the deploy reached the soaking phase. The second count must be at least one more than the first and at most ((ICrabPot)pot).MaxCrabAmount. I go through the interface because MaxCrabAmount may be implemented explicitly, so this needs a look. Using a range instead of an exact number keeps the test from depending on random spawn rolls while still showing both growth and the cap. One edge case: if the pot were already full at the first soak probe, the lower bound would fail. That is unlikely right after deployment, but if it happens it points to a spawning problem rather than a flaky test.

The remaining risk is timing. The wait 3 probes near the end of Deploy come from the old test. The launch has to finish before probe 8 for the InWater assertion to hold, and the existing test already relies on that same timing.